The connector's list filters build date-range query parameters (the from_/to_ CreatedOn and UpdatedOn values for floor plan desks and the other entities) by formatting dates as yyyy-MM-ddTHH:mm:ss. The output depends on the culture of the machine or thread running the client. Under some cultures the time separator or the calendar year differs, so the API gets malformed or shifted dates and filters silently return the wrong records. These parameters should come out the same on every machine, whatever the local culture.

For each of the four optional range values, the FloorPlanDesk filter builder appends the parameter name and then calls ToString("yyyy-MM-ddTHH:mm:ss") on the value with no format provider, so the current culture is used. In .NET custom date formats, the ':' placeholder is replaced by the culture's time separator, which is not a colon in every culture. The year, month and day also come from the culture's calendar. A culture with a non-Gregorian default calendar, such as a Buddhist-era one, would put a different year into the string. The same pattern probably appears in every filter class in the connector, and the ImageFile, TaxRate, ExtraServicePrice, OpenAiChatMessage, FloorPlanLayout and CourseSection builders all need the same treatment.

I want the fix to be as narrow as possible, so I'll keep the existing format string and pass CultureInfo.InvariantCulture as the provider. On an invariant or en-US machine the text stays exactly the same, so nothing changes for callers who already work. I could switch to the "s" standard format, which is always culture-invariant, but then a reader has to know that. Setting the thread culture around the request would be worse: it is global, easy to forget, and could leak into other formatting. The explicit provider is local and obvious. I'm deliberately not changing other behaviour: the value is still not URL-encoded, and it still carries no offset or DateTimeKind. Those are separate questions.

A test should set CurrentCulture to one with a different time separator or a different calendar. It should then build the parameter string for a fixed DateTime and assert that the exact text "2024-01-02T03:04:05" appears. Ideally it does this for each filter builder I touch, so that a missed call site fails.